There is no test today showing that a problem with a special ordered set survives being saved and restored. We need coverage confirming that after SaveAs and Restore the SOS1 set is still present and still enforced when the MIP is solved. Without it, a regression in save/restore or set handling could silently drop constraints.

The test class already covers save/restore-style round trips, such as writing an SLX solution and reading it back. Nothing checks that sets added with AddSet come back through SaveAs followed by Restore on a fresh XPRSprob. I want a small model whose optimum only comes out right if the set is enforced. So: maximize x + y with x + y <= 3 and both variables in [0, 2]. Without the SOS1 constraint the LP optimum is 3. With SOS1 over {x, y}, only one variable can be nonzero, so the MIP optimum is 2. Asserting 2 to six places after MipOptimize therefore shows the set is really active, not just counted.

I also assert that the Sets attribute is 1 after Restore, which catches the case where the set is lost. Each problem lives in its own using block, so the restore starts clean. The snapshot goes in a temporary subdirectory that is deleted at the end, matching the neighbouring test. No production code needs to change; this is purely added coverage.